The closure and applier helper types expose their end-of-range field under numbered names (End2, End3) while the start field is just Start. This makes the range helpers inconsistent and confusing to read. They should use one plain End name.

The resize handler fills an AllocationClosure and passes Source, Start and End2 to RaiseResized. The capacity handler fills an IndexedRangeApplier and passes Source, Start and End3 to RaiseUnitAllocated. Both then hand the helper's method to ForEachDependentModel. The numbered suffixes carry no meaning. Both helpers describe the same kind of range, so their end fields should simply be End, to sit beside Start. Renaming at the call sites is all that is needed here. The values read back stay the same, which the existing comment relies on, and so does the order of raise-then-apply.

The field declarations in AllocationClosure and IndexedRangeApplier must be renamed too. So must ApplyRange and ApplyIndexedRange, which probably read the end field. Those live elsewhere and still need a look, along with any other readers of End2 or End3. A test should check that subscribers and dependent models still receive the same end value after a resize and after a unit allocation.